When the firefighter officer catches the thief, every further contact with him runs the catch handling again. That means the success dialog can appear more than once. Catching him should end the round exactly once: one freeze, one delayed success dialog, however many times he is touched afterwards.

Today OnControllerColliderHit checks only whether hit.collider.gameObject is badGuy. The controller keeps reporting hits for as long as the officer's moves brush against the thief, so each report runs the catch block again. The block logs, disables joystick1, stops the thief's CharterScript, freezes the body, and schedules the success dialog for about 2.5 s later. Repeated contacts therefore stack up success dialogs, and one can reopen after the player has dismissed the first. The cause is that the catch has no memory of already having happened.

I'll add a private caught flag to the component. The badGuy test will also require !caught, and the flag gets set at the top of the block so nothing in it runs twice. That is the same one-shot guard I'm putting into waterDetection and targetDetection's thiefCar2 branch. The other option would be disabling the collider or the script, but either could break other behaviour in the hit handler that must keep working. The flag lives on the instance and clears when the scene reloads, which suits a per-round catch. A test should confirm that a catch shows success once, and that after the dialog is hidden, a second contact followed by waiting past 2.5 s leaves it hidden.